The example program cannot exercise save-and-reload or multiplayer. Ending a script never saves the world, so a second run starts fresh. There is also no way to act as a second player joining the same world. Both are needed so that tests can check that towns persist across runs and that a joining player gets a separate colony.

Today the script loop reads lines, skips blanks and comments, and stops at "quit" or the end of input. It then prints the log and returns. Nothing tells the game it is closing, so the world is never written. I want the loop to end with Host.Quit, which sends OnApplicationQuit to every behaviour the way the real game does on exit. That way the normal save path runs, and I avoid calling a save routine directly. Host.Start needs matching work: it must pick the saved world under dataDir/worlds when one exists and set ZNet.m_world.

For the second player I am adding a "client" command that takes a player ID. It sets ZNet.instance.m_isServer to false, swaps the profile's m_playerID, and clears the plug-in's colony state with Col.Reset. It then re-initialises the world generator and rebuilds the networked objects the way a client's game does. That means destroying every ZNetView except the local player's own, waiting a frame, calling CreateObjects, and waiting another frame. The local Viking has to survive this. The tests should run the example as its own process. One should check that a second run still sees the warehouse, two huts, one resident and 50 wood. Another should check that a client building too close to the host is refused, and that it can found its own colony and claim a settlement.